Admin listing pages don't agree on how they name their module or how they decide whether to show the row-selection checkboxes. Each page uses its own permission enum: Viewer, ReadOnly, Viewing, View or Read. Module names are also inconsistent, for example Products versus Orders. This makes the pages hard to keep in step. Every page should use one shared permission type and consistent module naming, so that "more than read-only" means the same thing everywhere.

In this product-image listing, OnLoad highlights the menu through MenuAssistant.Instance.SetModule(this, Modules.Products). It then shows the checkbox column only when PagePermissions is greater than PermissionsEnum.Viewer. The other pages do the same job with different enums: PermissionsLevel.ReadOnly, GeneralPermissions.Viewing, AdminPermissions.Read, PagePermissions.View and Permissions.Read. The shared vocabulary lives in norteNia.Core.Security as PermissionTypes. The comparison is intended to mean "above read", so PermissionTypes.Read is the baseline, and the menu module becomes Modules.ProductManagement to match the renamed module values.

I add the using for norteNia.Core.Security. I also drop the Config alias and norteNia.Core.Utility, which this file probably no longer needs; I'll confirm it compiles without them. The strict greater-than comparison stays as it is, so read-only users still get no checkboxes. That only holds if PermissionTypes orders its values the same way as PermissionsEnum did, which I need to check. A test should confirm that a read-only user sees no checkbox column and a user with any higher level does. The sibling pages need the same change.